The revision schedule dialog's set of actions (load, add, renumber, update, remove, set current, insert the table) is being reshaped so that every action, inserting the table included, can be awaited the same way. The main window's call that opens the dialog must keep working with that shape.

Right now the main window builds RevisionActions with lowercase named arguments and passes InsertRevisionSchedule directly as the insert action, a plain synchronous method group. RevisionActions is probably becoming a positional record with PascalCase members, and its table-insert action now expects a delegate that returns a Task. With that shape, the old argument names no longer bind and the method group no longer fits. So I rename each named argument (Load, Add, Renumber, Update, Remove, SetCurrent) and pass the insert under its new name.

InsertRevisionSchedule does synchronous work, so I wrap it in a lambda that calls it and returns Task.CompletedTask. I could make the method itself async, but that would spread changes to its other callers for no gain. One caveat is that an exception from the insert is now thrown when the lambda is called, not carried in a faulted task. The awaiting code probably handles both cases, but it still needs a look. The other actions keep their RunRevisionAsync calls unchanged, and Renumber still compares the result to "true".

Any other place that constructs RevisionActions needs the same renaming. A test should check that invoking the insert action runs the insert exactly once and returns a Task that has already completed.